The start-and-save tests pass without proving much, and some depend on timing or on what happens to be selected. The save/load round trip only checks that the second save has as many lines as the first, so lost or changed park data would go unnoticed. The save-log check only confirms that a rolled copy exists, not that the live log was actually cut back. The campaign return relies on fixed waits. Nothing covers the scenario editor refusing to save a park with no entrance. I want these tests to check real outcomes and to be deterministic.

The round trip currently reads each saved file through `SavedLines`. That helper unzips the file, drops the header line, and sorts the rest. The final assertion compares only `Length`, so any field could change between save, load and re-save and the test would still pass. I want to compare the contents exactly. I can't compare raw lines, though, because some data legitimately differs on every run. Each object gets a fresh `@id`. The park line holds the live `camera` and `weatherController` state. The `WeatherController` object itself drifts while the game runs. So I'll parse each line with `MiniJSON`, drop the `WeatherController` objects, strip those three keys, serialize again, and sort. The helper gets a new name, `SavedObjects`, since it now returns objects rather than raw lines. Sorting still matters because object order need not be stable. The price is that a real regression in the camera or weather data would go unseen here. That is acceptable for this test.

An exact comparison also needs the park to be reproducible. The test lays its three paths by turning on the Paths toggle and clicking "Build" on the `PathBuilder`. That depends on where the builder's preview happens to sit. I'll instantiate `Prefabs.Path` through the `AssetManager` instead, place each tile at a fixed position one step apart in z, and call `Initialize`. The game itself lays paths this way, probably in `ParkEntranceBuilding`. The assertion that reads back the non-preview path positions then checks known coordinates.

The new-park test takes whatever `savegamePicker` reports as selected, which is fragile. I'll first assert which entries the window lists: "Empty Park" plus "Tutorial", because the tutorial counts as completed. Then I'll switch on the Empty Park toggle explicitly before reading the selection. The splash check on `HotkeyManager.Instance` doesn't belong with the version and forum checks, so it goes.

For the save log, I'll build the path from `GameController.savegamesPath` going up two folders, so the test writes the same file the game rolls. Rather than assuming it sits at the top of the install folder, I'll take it from the game's own path. Besides checking for `save.0.log`, I'll assert that the live log is under 1024 bytes afterwards, which proves it was actually truncated. It must still contain the autosave's "MANUAL WRITE" line.

The campaign test has three problems. It opens the campaign without first pressing Play, which the menu probably now requires. It uses `Find<ScenarioMarkerTooltip>`, which may pick up another marker's tooltip, so I'll select the tooltip whose `scenarioMarker` is the first marker. It also waits up to 1200 frames for Windy Hills to appear and then sleeps three seconds. I'll state the real sequence instead. One frame after the map loads, the camera controller is locked. I'll run until `getTokenCountChanged(meadow)` clears. By then Windy Hills must be visible and the camera unlocked. That pins down the ordering of the unlock, not just its end state.

Finally, there is a new test for the scenario editor. With the Options menu open, the save button must not be interactable, and `ScenarioSaveChecker.check()` must report "The park needs a park entrance." Time must stand still while the menu is open. Once the menu is hidden, the instance must be null and `Time.timeScale` must be back at 1. There must be no errors.